The server publishes its device description page at a path that is written out twice as a literal: once at startup and once in UpdateXmlDevice. The comment already warns the two must match. The path should be defined in one shared place so the two can't drift apart.

Right now the constructor publishes the serialized device description with webServer.AddOrUpdatePage using the literal "/rootdesc1.xml". UpdateXmlDevice replaces the page with the same literal after updating serverSettings.DeviceDescription and before forcing a notify. The constructor comment says the two paths must match, but nothing enforces it. If one is edited, updates would land on a page nobody requests while the original stays stale. The fix is to refer to a single path value, SsdpConstants.DescriptionPath, in both calls. A private field in this class is the other option the code suggests, but the announced location URL is probably built elsewhere, so a shared constant is the better home.

I still need to check for other occurrences of "/rootdesc1.xml", for example in the response or notify builders, and point them at the constant too. The constant must keep the leading slash and the exact current value, or clients that already know the URL break. A test should confirm that after UpdateXmlDevice, the page at the constant's path serves the new device XML, not the startup one.